When a row's vctype changes but its Usrid stays the same, the code writes "Batch changed." into LogRmk but does not flag the row as changed. So on its own this edit adds nothing to Slnos and is effectively dropped. A batch change should count as a change like any other.

In the comparison loop, detected field differences append text to array[0]["LogRmk"], and the check just before the vctype one sets num2 = 1, which is what marks the row as modified. The comment above the vctype check says a vctype difference with the same Usrid is logged only as a batch change and does not set num2, so alone it contributes nothing to Slnos. A different Usrid is logged as a product change. A row whose only difference is the batch therefore gets a remark but is probably never saved or reported. That is inconsistent with the other checks, which set num2 when they log.

I'll set num2 = 1 in the same-Usrid branch and rewrite the comment to say that either branch sets num2. I still need to check whether the else branch already sets num2. A test should change only vctype on a row with the same Usrid and confirm the row ends up in Slnos with the batch remark. It should also confirm that rows with no differences stay excluded.